The forestry validation code in NorviTec.Lib.Forestry still calls the form validator and data form through the old NorviTec.Cls.Test namespace. Those types are now reached directly under NorviTec, as NorviTec.Validator and NorviTec.DataForm. Until every caller is moved, the library does not build against the current core, and the new test suite cannot open forms through the same path the program uses. The goal is to make the forestry evaluators and forms compile and run against the relocated types, with validation behaving exactly as it does now, so the tests can exercise them.

The evaluation branches for "povolenaKombinace" and "p3_pocetTJ_sekundarni" read field values with NorviTec.Cls.Test.Validator.Evaluate. They read p3_SLT, p3_drevina, p3_identifikaceFP and the primary and secondary TJ counts. The combination branch builds its key from SLT plus D plus FP with the dots stripped, and that key must match MinPocty exactly. The validator now lives at NorviTec.Validator, which the test host also calls directly through SetContext and Recalc. Because of that, the old qualified name no longer resolves. I want only the qualification to change. The arguments, the "f(...)" expressions, the empty-string defaults and the key construction all stay as they are.

I could add a using alias or keep a forwarding shim in NorviTec.Cls.Test. But the evaluator's ownerForm field and constructor are also moving to NorviTec.DataForm. A shim would leave two names for one type, so qualifying the calls with the real namespace is cleaner. The same sweep drops imports that no longer match anything, such as DotNetSkin, NorviTec.Lib, Cls.Geom and Cls.App, in the neighbouring forestry files. The form definition's page sections also move to the PageHeader and DataSummary section types. syrerel_enums becomes partial and gains MinPoctyA and MinPoctyB stubs that return only the header line. I still need to check that whatever builds MinPocty handles those header-only tables without throwing.

A test should open the F20190101 form through the test environment. It should set p3_SLT, p3_drevina and p3_identifikaceFP and confirm that povolenaKombinace evaluates the same way as before. It should also confirm that an empty secondary count skips the check. Validator holds static context, so the tests must run serially, and the test assembly already disables parallelization.